The label display prompts answer the wrong way round. When a user types Visible=No at "Display node labels", or Visible=Off at "Display name labels", the labels are switched on, and Visible=Yes, True or On switches them off. The same inversion affects element labels, element orientations and contour connectivity, and the "reset hidden" toggle in the list-apply command. Scripts and users who type an answer get the opposite of what they asked for. Each typed answer should set visibility to match its plain meaning.

Each of these commands builds its toggle as `new OptionToggle(temp, "On", "Off")`, or with Yes/No or True/False in the same order. Rhino's `OptionToggle` constructor takes the initial value first, then the label for false, then the label for true. So today the positive word is attached to false and the negative word to true. Choosing "No" or "Off" sets `CurrentValue` to true, and the handler probably copies that into the `DocOptions` flag. The fix is to swap the two strings in every constructor so that the off label comes before the on label.

I am not inverting the value when it is read back. That would leave the labels wrong wherever Rhino echoes the current state in the prompt, so swapping the strings corrects both the prompt text and the stored value. I am leaving the initial `temp = !bVis...` alone. According to the comment, the first value offered is deliberately the flipped state, and that is separate from which word means true. The element-orientations prompt builds its toggle but its hunk has no `AddOptionToggle` call. I still need to check that the toggle is actually registered there. The same label order appears in the list-apply command's `eReset` toggle, built from `ssiUtilListApply.mTrue`/`mFalse`, so it needs the same swap. I should also search for any other `OptionToggle` constructors that put the positive word first.

A test should run `LabelNodes` with "Visible=No" and `LabelElems` with "Visible=True", each followed by Enter. It should then assert that `bVisNodeLabels` is false and `bVisElemLabels` is true. Covering one Yes/No command and one True/False command tests two of the three label pairs and both directions in a single case.